The routine that splits a buffer of concatenated messages into individual root-delimited messages tracks its search positions in two variables named `index1` and `index2`. The names say nothing about which one marks the start tag and which marks the end tag. That makes the loop harder to follow than it needs to be, especially alongside the comments that explain its quirks. I want those positions renamed so their roles are obvious at a glance. The splitting behaviour must stay exactly as it is.

The loop searches `messages` for `BEGINROOT`, starting from the last start position. If it finds one, it looks for the next `ENDROOT` after it. When the start comes before the end, it takes the substring spanning both tags into `msgList` and advances both positions past their tags. When no start tag remains, it breaks. When a start has no matching end, it cuts the tail into a local and breaks. `index1` always holds the begin-tag position and `index2` the end-tag position, but a reader has to work that out from the `IndexOf` calls. The explanatory comments also say "nothing moves index1 forward", which reads awkwardly.

I'm renaming them to `beginIndex` and `endIndex` and leaving the logic alone. This is a readability change only. Folding in behavioural fixes would make it harder to review, so I keep it to names. Every use has to be updated consistently: the declaration, the `IndexOf` calls, the comparison, the `Substring` arguments, the advancement, the else branch, and the `do…while` condition. The comment that names the variable also needs to say `beginIndex`, so the text matches the code. The variables are local to this method, so nothing outside it should depend on the names. I'd still search the rest of the project for a stray reference in case one exists.

For testing, the existing splitting cases should pass unchanged. Useful checks are a single framed message, two back-to-back messages returning two entries in order, and input with no start tag returning an empty result. Together they confirm the rename left the extraction results exactly the same.